The legacy limiter's core module has no port description. Graph tooling therefore can't show it, wire it or set its settings the way it handles other modules, such as the new pitch shifter, wave-bank player and string modules. The core should expose stereo audio in and out plus one control input per limiter setting. The limiting itself stays with the renderer, so inside a graph the core should simply pass its input through.

Today `LegacyLimiterModule` knows how to recognise a limiter device (`IsLimiter` looks for a component whose `ModuleTypeId` equals `TypeId`) and read its settings through `ReadFrom`. It never declares ports, so a graph has nothing to connect to. I want a `ModuleDescriptor` in the same shape as the other modules' descriptors: `inL`/`inR` audio inputs and `outL`/`outR` audio outputs, all in −1..1, so it drops into a stereo chain like the pitch shifter does.

I'll derive the control ports from the existing `Controls` table rather than writing them out by hand, so the descriptor can't drift from what `ReadFrom` reads. Each control's `Port`, `Name`, `Default`, `Min` and `Max` carry over, and a control with `Choices > 0` is marked `PortKind.Choice`, otherwise `Generic`. Because this is a static field initializer that reads `Controls`, I need to confirm `Controls` is initialized before `Descriptor`; otherwise the spread would hit null at type load.

The core does no DSP in a graph, so the renderer stays the one place the limiting happens. A test should pin down the port order and ids: inputs first, then one control per entry in `Controls` with matching bounds and defaults, then the outputs. It should also check that choice settings come out as `Choice`.